LoadNextScene in SelectLevel and the async loading loop have throwaway locals that make them harder to read than needed, and the PersistenceManager load path has the same kind of clutter. I want these tidied up without changing which level loads next or how the progress bar behaves.

In LoadNextScene I read the active scene's buildIndex into current and then assign ++current to nextLevel. That pre-increment on a local that is never used again is just a roundabout way of writing buildIndex + 1, and it makes a reader stop to check for side effects. I'll compute nextLevel directly as buildIndex + 1. The following wrap check, where anything above 9 goes back to 2, keeps working on the same value. In the loading loop, progressn only carries Mathf.Clamp01(ao.progress / 0.9f) into slider.value, so I'll assign the expression directly.

This is purely cosmetic. The check on Mathf.Approximately(ao.progress, 0.9f) still reads ao.progress and does not depend on the removed local. The same inlining applies to PersistenceManager, where the deserialized ScoreCollection can be returned directly inside the using block. A test should confirm that scene 9 still advances to 2, that a lower index advances by one, and that the slider still reaches 1 at 0.9 progress.